The LINQ to SQL entity maps DutyOfCareDue and DutyOfCarePaymentDue as strings on NVarChar(MAX) columns, but these fields are dates. Callers can't compare, sort or format them as dates without parsing text. Now that the database columns are DateTime, the entity should expose both as nullable dates so the mapping matches the table and the code works with real date values.

Right now the entity class in Zalronia.DataBase declares _DutyOfCareDue and _DutyOfCarePaymentDue as string. Their ColumnAttribute says DbType="NVarChar(MAX)" with UpdateCheck.Never. The underlying columns now hold DateTime, so that mapping is stale. LINQ to SQL would either fail to materialize the values or would leave callers holding text they must parse. I'll change both backing fields and public properties to System.Nullable<System.DateTime> and set DbType="DateTime". I'll keep UpdateCheck.Never, as the sibling columns use it. Nullable is the right choice because existing rows may have no value. A non-nullable DateTime would throw on NULL, unlike the OutletId change elsewhere, where the column really is NOT NULL. The property bodies only pass the field through with change notification, so they compile unchanged once the types line up.

The wider impact is on callers. Anything that assigned or read these properties as strings now needs a look: form binding, string comparisons, or display code that concatenates them. Those places will probably need parsing or formatting moved to the edges. A test should load a row that has a date and a row that has NULL in each column. It should check that the values round-trip as DateTime and as null, and that saving writes real dates back.